The main window's code-behind is hard to read because of misspelled and cryptic names. The channel factory field is spelled "notifyCahnnelFactory", the menu handler for opening the website is "VistHost_Click", and names like "syscnfg", "webBrowserLay", "flag" and "datetimetemp" say little about what they hold. There is also a redundant ToString() call on the domain name before it is opened. Please clean up these names so the file reads clearly, without changing any behaviour: update check, calendar alerts, news notifications, the notice panel and tray icon handling must all work exactly as before.

The main window already works. It builds a SysConfig and sets the title from it. It starts a background thread that asks the update service whether a new product exists, and it polls the database for calendar entries and shows a balloon tip for each one. It also registers a duplex channel for news notifications and hosts a WebBrowserOverlay for the notice panel. The trouble is only in the names. "notifyCahnnelFactory" is a plain misspelling. "syscnfg" and "webBrowserLay" are cut-down forms that read badly. "flag" hides that the value answers whether a new product is out. "datetimetemp" is really the publish time of a calendar row. "VistHost_Click" is a misspelling of "Visit".

I want names that say what each thing is. The config field becomes sysConfig and the overlay field becomes webBrowserOverlay, which matches its type. The channel factory gets its spelling fixed. Inside CheckHasNewSoft the boolean becomes hasNewProduct, and in the alert loop the row's date becomes publishTime. I could do a broader restructure while I'm here, such as pulling the overlay show/hide logic into a helper, since it repeats in HideRightPanel_MouseDown, NotifyIcon_DoubleClick and NotifyIconOpen_Click. I'm keeping this pass to naming only, so that behaviour plainly stays the same.

Almost everything I rename is a private field or a local, so the compiler finds every use in this class. The overlay field is the one with the most uses: it is created in RegistNotice and shown or hidden in the closing handler, the tray handlers and the right-panel toggle. The channel factory field appears in RegistNotifyNews and again in the shutdown path, where it is aborted and nulled. Every one of those uses has to move to the new name, or the build breaks.

The handler rename is different. VistHost_Click is an event handler, so it is almost certainly wired up by name from the window's XAML. The compiler will only catch a stale reference there through the generated code, so I need to find that Click attribute and rename it too. In the same handler I'm dropping the ToString() on sysConfig.DomainName. Process.Start has no overload that would take a Uri directly, so DomainName is probably already a string, and the call is a no-op. I still need to check its declared type before relying on that.

Other files in the same area have the same sort of slips, and they belong in the same cleanup. One control has ShowWaring and a txtwaring element, where the element name also lives in XAML. Another has SetActiveWeek and ClearActiveWeek acting on tabs rather than weeks. There is also a misspelled dataGrideSender and a local called mileages that actually holds currency prices. Renaming named elements means touching the XAML alongside the code-behind.

There is no logic to unit-test here. What matters is that the solution builds and that the XAML still binds the renamed handler and element. I'd check by hand that the website menu item still opens the domain. The notice panel should still show and hide with the side toggle and from the tray icon. Closing to the tray should still hide the overlay, and a real exit should still unregister and abort the notification channel. If I add any check, the useful one confirms that the menu item's Click resolves to the visit-host handler, since that is the one link the compiler alone may not protect.